The RecResults enum has grown overlapping values (Insert, InsertMulti, Update, Cancel, Quit, Multi, Continue, Default, Failure) that callers use inconsistently. It is being reduced to a smaller set named for outcomes. The asset browser's detail-dialog code must keep compiling and behave exactly as before.

InvokeDetailDialog starts its local result at RecResults.Cancel. It sets up the AssetApplicationFrameDialogCX, shows it when result still equals Cancel (which the comment says is always true), and on DialogResult.OK sets result to RecResults.Insert, calls ReFill and moves focus to the dialog's asset row. In the reduced enum, Cancel becomes Cancelled and a successful insert becomes Success. The related asset code maps the same way: its OnRecInsertMultiCommand loops while the result is Success and its open-multi walk stops on Cancelled. So here I only swap the two names and leave the control flow alone.

I could restructure the method so it no longer checks a value that is always Cancelled. That is a separate cleanup and would widen a rename into a behaviour review, so I leave it. The comments still say "Cancel" and "Insert"; they read fine against the new names but may be worth touching later. A test should confirm that the dialog is still always shown, and that OK still triggers ReFill and the focus move while Cancel does neither.